The image window in the map info UI slides in from the wrong horizontal spot whenever the canvas isn't at the world origin. It should enter centred from below. Also, closing one info window while the other is open wrongly marks no window as open.

Right now the panel's start position takes its x and z from panel.transform.position, which is the world position, but writes them into localPosition. The target posAFin does the same with z. When the canvas sits at the origin the two coincide, so nothing looks wrong. Once the canvas is moved, for example to the screen centre in world units, the world x gets used as a local offset and the panel slides in off to the side. Reading localPosition for x and z keeps everything in one space. A test should move the Canvas away from the origin, open the image after the text, and check that the image panel's x is 0 while y is still below -540.

OcultarPanelConTiempo also has a problem. After its delay it sets estaVentanaAbierta to false. The comment there admits this happens even if the other window was opened in the meantime. The flag should instead be recomputed as estaVentanaImagenAbierta || estaVentanaTextoAbierta, so a window that is still open keeps it set. This probably relies on those per-window flags already being updated when each window closes, and that is worth a look.